The SuzyRedemptionStatus enum uses lowercase member names (preparing, processing, success, fail), which break the project's .NET PascalCase naming convention. Rename them to PascalCase so the enum reads consistently with the rest of the codebase. Every consumer, including the Android status cell, must keep showing the same labels.

The Android cell switches on data.suzy_redemption_status and sets txtStatus.Text to one of the view model's Text_Status strings for each enum value. The only problem is the lowercase member names. Renaming them in the enum breaks compilation of every switch and comparison that uses them. So this cell has to move to Preparing, Processing, Success and Fail, and the other consumers, probably including any iOS counterpart, need a search too. The mapping from each case to its label and the default branch stay exactly as they are.

The rest of the stack still needs a look. If the enum is deserialized from JSON, the server probably sends lowercase strings. A renamed enum could then stop matching unless the converter is case-insensitive or the members carry explicit serialization names. A test should deserialize each lowercase payload value and assert it maps to the right member, and it should check that the cell shows the matching status text.